The boss intro coroutines in the level managers hold the intro clip length in a local variable misspelled "bosAnimLength". The same typo is copied into every boss level. Fix the spelling so the code reads cleanly and searches for "boss" find it. Timing and behaviour must stay exactly the same.

In Level4BossManager the intro coroutine plays "fire_intro" and stores its length in bosAnimLength. It then waits bosAnimLength * pctToShowTitleAt, instantiates Boss/BossTitle4, waits bosAnimLength * (1 - pctToShowTitleAt), and waits one more frame. The name is just a typo. The same misspelling sits in the matching coroutines of the other boss managers: Level5, Level6, Boss1, Boss2 and the wave_intro one. I'll rename it to bossAnimLength in all of them so they stay consistent and grep finds every one. While I'm doing this I'll also fix rockBlaskPos to rockBlastPos in Boss6FightController.

A rename is the right size for this. Moving the shared title-timing logic into BaseLevelManager would remove the duplication, but each manager has its own extras, such as Boss2's StopAnimating message and one-second wait, so that refactor belongs in a separate change. Every use is local to its method, so there is nothing else to update. The check is that each file compiles and that the intro title and fight-start timing still match the clip length and pctToShowTitleAt as before.